The implementation attribute of a diagram, which is none or one of XPDL10, XPDL20, BPEL and XLANGS, can only be handled as its raw internal code. Users should see and pick it by its localized name, and a chosen name should be stored back as the right code. The system-defined attributes should also appear in the user view of the attributes.

Today the nested Implementation class has a parameterless constructor and an internal one that takes the owning SystemDefinedAttribute. It holds its value as a plain string that starts empty. Nothing lists the values it may take, and nothing maps between a value and a display text. An editor or type converter, which I expect is the consumer, has no way to offer a localized choice or turn the choice back into a stored code. I am keeping the allowed values as a static string array with the empty string for "none", so the stored strings stay exactly as they are. That seems better than switching to the ImplementationTechnologie enum in the Interchange namespace, whose None member does not match the empty string stored here.

Localization builds the key "pm.diagram.implementation." plus "none" or the lowercased code, and reads it through CoreResourceHelper. I lowercase with the invariant culture so the keys do not depend on the user's locale. Those resource entries still need to be added and checked. A new public constructor accepts either a raw code or its localized text. Null is treated as empty, and unknown text leaves the value empty. If two localizations were ever identical, the later one would win. I am also making ANUserView return true on the enclosing attribute class, as UserDefinedAttribute now does. Tests should cover each value round-tripping through LocalizedValue and the constructor, raw codes being accepted, null or unknown text giving empty, and LocalizedAllowedValues listing five entries in order.